The HUD panel keeps the player's living-creature count in a field named `_aliveLive`. That name is unclear. It does not say whose creatures are counted, and it reads like a leftover. The field should be named so that it says plainly it is the count of the player's own living creatures. Behaviour and on-screen text stay exactly the same. This matters so future readers don't confuse it with the world-wide agent count.

Right now the HUD reads `json["alive"]` into `_aliveLive`. It sits next to `_born`, `_grow`, `_loss` and `_extinct`, and it is shown in the line "твои живые:". The panel also holds `_worldAgents` for the whole world, so `_aliveLive` is ambiguous. It doesn't say that it counts the player's own creatures, which the label makes clear. A better name is `_ownAlive`, which matches the existing `_own` list of the player's lines. I am choosing a plain rename over a comment or a rework of the parsing, because the value, its source key and its display are all already correct. Only the name is misleading.

The field has three uses: the declaration, the assignment from JSON, and the label in the draw code. All three change together. The JSON key "alive" and the default of 0 from `AsInt(0)` stay the same, so nothing changes at runtime. I am doing the same kind of naming cleanup in the other panels at the same time. The auction panel's `_days0` becomes `_day`, and its local `lots` limit becomes `maxLots`. The creature card's `_id` becomes `_agentId`. The creator presets get named tuple elements. None of these need behavioural tests. A compile check plus a quick look at the HUD line is enough to confirm that the count still shows.